When the archiver runs under a culture whose time separator is not ':' (Finnish, for example) or whose calendar is not Gregorian, the last-archive date it stores in the registry no longer matches the shape it later reads back. That stored stamp should always have the same format, whatever culture the user runs.

Today the method that stamps the last archive date formats DateTime.Now with the pattern dd'/'MM'/'yyyy H:mm:ss and no format provider, so the current culture applies. The slashes are quoted, so they stay literal. The ':' specifiers are not quoted, though, so they become the culture's time separator; under fi-FI that is '.'. The yyyy also follows the culture's calendar, so a culture with a non-Gregorian calendar gives a different year. The comment says getValue_LastArchiveDate reads the value with ParseExact under the invariant culture, so such a value does not parse.

I could quote the colons the same way as the slashes, but that leaves the calendar problem. Passing CultureInfo.InvariantCulture to ToString fixes both, and it matches the reader. I'll extend the comment to say why. For the test, the harness needs a settable culture that is applied to the thread running Main. The archive-and-stamp test should then run under fi-FI, and it should pin down that the stored date still parses in the expected shape.